In WeekEndChecker, several names hide what they hold. The constructor parameter is just "str" even though it is the calendar string passed to HollyDays. GetHolyDayResource uses cryptic locals like "av" and "yy". The date overloads also park DateTime.Today in a throwaway "toDay" variable. Please make these read clearly without changing any behaviour, so the code is easier to follow and review.

The constructor takes a string called str and hands it straight to new HollyDays, outside any try block. The name says nothing about what it carries. Since the doc comment already frames it as input to HollyDays, I'll rename it calendar. In GetHolyDayResource, av holds type.Assembly and yy holds today.Year, so assembly and year are the obvious names. The resource name is still built as the namespace plus ".calendar{year}.xml", and GetManifestResourceStream still returns null for a missing year, so nothing there changes. The GetWarningUpdate and GetHolyDayResource overloads that take no date store DateTime.Today in toDay only to pass it once. Inlining the call is clearer and evaluates Today exactly once, as before.

This is a rename and inline only. I'm leaving exception handling, the null return and the resource naming alone. A positional parameter rename doesn't affect callers, though any call site using the named argument str: would break. I should probably search the project for that before finishing. Existing tests should pass unchanged. A useful one would check that GetHolyDayResource returns null for a year with no embedded calendar and the expected text for a year that has one.